When an event finishes and asks for a map change, the three kinds of request (a full map jump, entering a building, and stepping back outside) go through two separate code paths that each step the transition and then start the destination's start event. This makes them easy to let drift apart. All three should share one path, with unchanged behaviour.

Right now, once `App.mainEvent.Step()` ends the event and control returns to `CM_NORMAL`, I read `ev.ret`. For ret 8, when `dq_mapjump.GetLoadMapInfo` succeeds, the code clears `ev.ret`, steps `MapJump` to completion one frame at a time and calls `EvBoot.SetBootTask(1, ev.in_start_event)` itself. A second block handles ret 4 and ret 7. For ret 4 it steps `GotoInterior`; ret 7 has no coroutine. It then does its own ret 7 handling and probably its own start-event boot. So the frame-stepping loop exists twice, and so does the "boot the start event afterwards" step, one copy per block.

I want to pick the coroutine up front, leaving `jump` null when there is none. `MapJump` goes in for ret 8 with a found map and `GotoInterior` for ret 4. Then a single block runs whenever `jump` is set or ret is 7. I choose this over adding ret 8 to the ternary because ret 8 needs the map-info lookup and its `out info` first. Some cases need care. Because ret 8 still resets `ev.ret` to 0 before jumping, the later ret 7 check stays false for it. A ret 8 whose lookup fails leaves `jump` null and skips everything, as it does today. Ret 7 still skips the loop and goes straight to its outside handling. I need to check that the shared tail after the ret 7 branch boots `ev.in_start_event` for the ret 8 case, since ret 8 no longer calls `SetBootTask` in its own branch. A test should confirm that each of the three returns loads the right map and boots the start event exactly once, and that a failed lookup just hands control back to the player.